The ADAM module code has several faults. When 16-bit register values are rebuilt from the frame, each one takes its high byte twice, so the values come out wrong. Every module shows the same MD100 picture, whatever its designation. The ADAM 6016, and the input type that the temperature screen sets on it, are not known. Values should be read correctly, each module should show its own picture, and the 6016 should be supported.

Right now, when I split the frame into words, optProcessFrame2.valeur is set to tmp[i * 2] * 256 + tmp[i * 2]. That adds the high byte to itself and never reads the low byte at tmp[i * 2 + 1]. Every multi-register value, and every bit array that TraitementFormatSpecial later takes apart, is wrong unless its two bytes happen to be equal. The fix is to add the low byte. RecupImage always returns Ressources.Images_Module_ADAM.MD100. I'll look the image up by _designation through the ResourceManager and fall back to MD100 when there's no match, so modules without their own picture still show something. Adding one typed property per module would break every time a module is added.

The module-type enum needs ADAM_6016. I'll give it the value 0x6016, which probably matches the code the module returns when identified; that still needs checking. The temperature screen sets an input type that no module in the base lists, so I'll add TTC to the input-type enum as 0xFF, which stays clear of the values already there. The using for Configurations.Global turns into using static, since Global is probably a class and not a namespace; the base Appareil file changes the same way. Tests should check a two-register value against a known high byte and low byte, the image picked for a known designation, and the MD100 fallback for an unknown one.